The key handler's cycle replays deferred key requests with sources 256 and 128, but the handler's event-kind settings give it nothing to refer to for these two key kinds. Those values should be defined once, in one place, so deferred key requests are stored and replayed under the correct source.

Today EventKind holds a single value, akf, which __Init sets to 0. The key handler passes key events on with the key code in Flags and the modifiers in Sequence. RequestMode sorts a deferred request by kind: kind 256 goes into GlobalData.fis, and anything else goes into fir. Only kind 128 should ever reach that second branch. The handler's cycle then replays the two queues with sources 256 and 128. With no named values, each of these places would carry the bare numbers, and they could drift apart. I'm adding two fields, akm and akn, to EventKind. They are set to 128 and 256 in __Init, like akf, so they follow the existing per-context setup pattern rather than being static constants.

RequestMode and the cycle then need to use these fields. Other references to EventKind across the controls are also being renamed, and I should check them for consistency. A test should confirm that after __Init the two fields hold 128 and 256. It should also check that a kind-256 request goes into fis and replays with source 256, and that a kind-128 request goes into fir and replays with source 128.